The mesh-building code for the triangle plane is full of explicit `(float)` casts on `rows`, `cols`, `row` and `col`. None of them change a result, and they make the vertex maths hard to read. Similar noise appears across the project, such as `base.transform` where `transform` would do. I'd like this file tidied to the same plain style so the geometry (row height, column width, the alternating up/down triangles) reads clearly. The generated mesh must come out exactly the same: same vertices, same heights, same triangle order.

The generator computes `rowHeight` as `Mathf.Sqrt(0.75f)` divided by `rows`, and `colWidth` as `1f` divided by `cols`. For each cell it builds two triangles whose corners are `col` or `col` plus a half-step, a full step or one and a half steps, times `colWidth`, with z taken from `row + row % 2` or `row + 1 - row % 2` times `rowHeight`. Every integer there is wrapped in `(float)` first. In C#, an int combined with a float operand is already promoted to float. So each cast is redundant, and dropping it leaves the arithmetic unchanged.

I need to watch a few places. `(float)(row + row % 2)` casts the result of an int sum. Without the cast the sum is still computed in int and then promoted when multiplied by `rowHeight`, which is the same value. The `1f / cols` and `Mathf.Sqrt(0.75f) / rows` divisions stay float only because the left operand is a float. The `f` suffix on `1f` must stay, because `1 / cols` would be integer division and collapse the column width to zero for most sizes. Likewise `col + 0.5f`, `col + 1f` and `col + 1.5f` must keep their float literals. `row % 2` is meant to stay integer, and it does.

I could keep the casts for explicitness, or pull `row` and `col` into float locals at the top of the loop. Both are heavier than plain removal. Plain removal also matches the other files in this sweep, which drop `base.transform` and the `(float)` casts in `LavaTentacle`. I'll leave the cosine bowl height terms, the `yScale` scaling and the triangle index order as they are. Whatever the early `return` guards against near the top is outside this cleanup.

A useful check is to generate the mesh for a few `rows`/`cols` pairs, including equal ones where the triangles should be equilateral, and confirm that vertices, tangents and triangle indices match the previous output exactly. Any difference would mean a promotion happened somewhere other than I expect.